An estimate option should carry only one discount. Today, saving a second discount for an option whose discount is already stored probably leaves both on the device, so the option's discount becomes ambiguous. The newer discount should replace the earlier one.

I think EstimateDiscountService.Save keys records on their own ID. The mobile app gives each new discount a fresh Guid, so a second save for the same EstimateOptionID probably inserts a second row instead of overwriting the first. Anything that reads the option's discount could then pick up the stale "Senior discount" instead of the newer one, or add both together. I still need to check how the service and the local store decide between insert and update. I would rather enforce one discount per option when saving than filter duplicates each time they are read. That keeps the stored data correct for every reader, including sync.

The edge cases are the ones the fix must not break. A discount saved again with its own ID should still update in place. Discounts on other options must not be touched. The test uses a fresh option Guid so existing seed data cannot interfere. It saves two discounts with different IDs and different names and amounts. It then asserts that exactly one stored discount matches that option and that it is the second one, ("Spring special", 25m).